The test fake web can only serve text, and it stores that text with a UTF-8 byte-order mark, which a real server would not send. Tests that need raw bytes, such as images or a JSON answer, keep their own copy of the file-writing logic. The fake web should serve both text and bytes exactly as a server would.

Serve(address, content) maps the address to a file under Folder, using the host and the path without its leading slash. It then calls File.WriteAllText with Encoding.UTF8, and that encoding writes a BOM first. So every served text starts with bytes that a real answer would not carry. That is probably why the ad tests keep a private static Serve(TestPhone, address, byte[]). It repeats the same path logic and writes the bytes directly, for PNG images and for a JSON answer that must have no BOM.

I will add a byte[] overload of Serve on the fake web that uses File.WriteAllBytes. The string overload will just encode its text with Encoding.UTF8.GetBytes and call it. GetBytes emits no preamble, so text and bytes go through one path and neither gets a BOM. The ad tests can then drop their helper and the System.IO using, and call phone.Web.Serve directly. I should still check whether any test that serves text relied on the BOM being there. A useful test serves a non-ASCII string and checks that the file's bytes are exactly its UTF-8 encoding, with nothing in front.